The VentasPorEmpleado gadget reaches its resource strings through a file-local alias, `Label`, that points at `MileLio.Gadgets.Properties.Labels`. The name is misleading, since `Label` reads like a UI control, and it differs from how the class is actually named. The code should refer to the resource class by its real name, with the gadget's displayed name unchanged.

Today the file declares `using Label = MileLio.Gadgets.Properties.Labels;` and `GadgetName` returns `Label.VentasPorEmpleado_GadgetName`. The alias buys nothing: `MileLio.Gadgets.Properties` is already imported, so `Labels` resolves on its own. Meanwhile `Label` collides in meaning with the WPF or WinForms Label control type. This fits the wider naming cleanup going on in the gadgets, such as renaming `gadgetID` to `gadgetUsuarioID` in FavoritosControl and fixing a shadowing local in the objectives code. That cleanup is about making names say what they are.

I'll drop the alias and write `Labels.VentasPorEmpleado_GadgetName` directly rather than rename the alias to something else. A second name for the same class only invites the same confusion. It still needs a look whether any other `Label.` uses remain in this file, and whether another `Labels` type is visible in the namespace and would make the reference ambiguous. Behaviour is unchanged. A check only needs to confirm that the build succeeds and that `GadgetName` still returns the same resource string.